Several sub-commands no longer compile against the current geometry library API. They notify faces with a VertexMoved operation that isn't available, and they pass the created wire edge to CreateWireEdgeOnLaminaWithID by ref. These calls need to be brought in line with the library so the commands build and keep notifying listeners.

In this file, after vertices move, each adjacent face gets Notify(IwNotifyOperation.VertexMoved, null, null). The undo path for removed lamina wires recreates a wire edge through CreateWireEdgeOnLaminaWithID, passing wireEdge by ref. Probably the library now has a smaller set of notify operations, PreEdit/PostEdit/ModificationNotification, and declares the wire edge result as an out parameter. The companion files make the same move: NOTIFY_OP_UPDATE becomes ModificationNotification, and CreateWireEdgeOnLamina takes out. So I'm matching that pattern here instead of adding a compatibility alias.

The fix is ModificationNotification for each adjacent face of a moved vertex, and out for the wire edge. With out, any earlier value of wireEdge no longer matters, and I still need to check whether code after the loop reads it. A test should move a vertex and check that listeners on the adjacent faces are told. It should also undo a lamina wire removal and check that a wire edge with the stored ID exists again.